The entity classes for IfcExternallyDefinedTextFont (both the Ifc2x3 and Ifc4 Instance classes) keep their internal state in private fields with meaningless short names. These are the parameter list, the change-listener set and the STEP line number. The same pattern appears in other entity classes, such as IfcServiceLife, IfcLagTime and profile definitions. Anyone reading or debugging the STEP serialization or listener code has to work out what each field holds from how it is used. The fields should have descriptive names that match the accessors around them. Behaviour must stay exactly the same.

Each Instance class has three private fields behind its core plumbing. In the Ifc2x3 class these are dsp, dsq and dsr. dsp is an ArrayList of CloneableObject, returned by getStepParameters and assigned by setStepParameters. dsq is a HashSet of ObjectChangeListener. addObjectChangeListener creates it lazily as new HashSet(1, 1f), removeObjectChangeListener sets it back to null once it is empty, and fireChangeEvent uses the null check to mean "no listeners". dsr is an int. It is written by setStepLineNumber, read by getStepLineNumber, and used to format both the "#n= IFCEXTERNALLYDEFINEDTEXTFONT(...)" line and the "#n" reference from getStepParameter. The Ifc4 class has the same arrangement under dss, dst and dsu.

The problem is readability only. Nothing in the names tells a reader what the fields do, and the names differ from class to class and file to file for the same concept. That makes cross-class comparison and grep-based navigation harder than it needs to be. The accessor names already say what each field holds, so I will take the new names from them. The list becomes objectList, the listener set changeListeners and the line number stepLineNumber. I will use these names in every entity class I touch so that the same concept reads the same everywhere.

One alternative is to leave the fields alone and add comments at each use site. Several methods already have explanatory comments, but those still leave a reader unable to interpret a bare reference like this.dsr inside getStepLine. Another alternative is to pull the three fields and the listener logic up into InternalAccessClass. That is a structural change with much wider reach than I want here, and it would alter the class shape that generated signatures and other tooling may depend on. A private-field rename changes no public surface: getStepParameters, setStepParameters, getStepLineNumber, setStepLineNumber and the listener methods keep their signatures. The Signature attributes stay on the fields unchanged, since they describe types, not names.

In the Ifc4 class I rename dss to objectList and dsu to stepLineNumber. dst is the HashSet typed for ObjectChangeListener, but the comment in that class's reset describes it as clearing "the inverse relationship set". Its role there is unclear to me from the surrounding lines, so I leave dst as it is in this pass rather than risk a misleading name. I will revisit it once I have checked how the Ifc4 listener methods use it. The reset methods keep their current behaviour: they null the listener set and the list along with all attributes, and they keep the step line number.

Because the fields are private, every reference sits inside its own class. I need to catch every occurrence: fireChangeEvent, getStepLineNumber, reset, getStepLine, setStepLineNumber, getStepParameter, the parameter accessors and the three listener methods. Missing one would fail to compile, which makes this self-checking. Nested classes or partial class parts elsewhere might also touch these fields. Partial declarations in particular probably need a look, since several of the sibling classes are declared partial. The same rename is applied across the other entity files in one go so the naming stays consistent.

Tests should pin down that behaviour is identical. After setStepLineNumber(12) with no attributes set, getStepLine for the Ifc2x3 text font should produce "#12= IFCEXTERNALLYDEFINEDTEXTFONT($,$,$);" and getStepParameter should return "#12". Ifc4 should produce the equivalent line with the same number. Listener tests should confirm three things: adding the same listener twice notifies it once, removing the last listener stops notifications, and reset drops listeners while keeping the line number.